Animation code across the UI picks easing curves from the shared AnimCurves list by raw number, mostly index 0, which also appears once as 6. Nobody reading the code can tell which easing is meant. If the curve list is ever reordered, every slide-in and scale-up silently changes its motion. Curve selection should name the intended easing, with no change to how anything animates today.

In this music-found screen there are three coroutines, and all of them evaluate AnimCurves.Instance.animCurves[0]. The first slides the jukebox from -1000 toward -435. The second widens spriteBG from -2 by 235 while labelTitle drops from 600 to 160. The third raises containerBottom's top anchor from -650 to 0. Index 0 is an ease-out exponential curve, and the lookup needs to say so. The same bare index shows up in the video-ad offer screen, the anniversary popup, the award smith screen, which also uses index 6, and several other popups. So the replacement has to go in everywhere, or the intent stays half hidden. I'll index through an enum, casting (int)eAnimCurves.ExpoOut, and eAnimCurves.CurveSqrt where index 6 is used. That keeps the existing List/array and the TinyUtils.Move/Scale signatures as they are. Changing those signatures to take the enum would be a wider change.

The real risk is an enum value that doesn't match the order of the curves in the inspector. ExpoOut has to map to 0 and CurveSqrt to 6, or every animation quietly switches easing. It would be worth looking over the other places that use the curves to make sure none still use a bare number. A test should assert that each enum value's integer equals its curve's position in AnimCurves. It should also check that Evaluate at 0 and 1 gives the same results as before, so the jukebox and title positions come out the same.